An action slot that carries bad fate is currently drawn disabled, so the player cannot take it at all. It should stay playable: taking it first draws a foul fate card, then the action runs. For a human player, the action must remain usable after the bad fate is cleared.

Right now, when the slot has the BadFate bit, the follow-up DelegateCommand reads the slot by tag, clears only that bit, and writes it back with the two-argument SetActionSlotByTag. It then logs the foul-fate activity and branches on whether the current character is in interactive mode. Until now this path hardly mattered, because UIAction and the slot model disabled any wounded or bad-fated slot. I am dropping BadFate from those checks so only wounds disable a slot, and HandController will wrap every action in BadFateActionCommand. A fast move also gets a BadFateCommand after moving.

Once clicking through is allowed, the write-back needs to treat a person differently from the AI. I want to pass !isInteractiveMode() as SetActionSlotByTag's extra boolean. The intent is that a person's actions stay playable, as makeUse leaves them, while the AI path keeps its current handling. I still need to check exactly what that flag does inside ActionsTools.

The UI test should put Geralt under bad fate and click MoveAction. Then it should submit the draw panel and assert that actionMove is ActionSlot.Active and that a FateBad card is on screen. The session test also needs to click the Foul Fate card after a fast move.